The OnlineTablePagesAndCloses test writes the same list of five page suffixes ("0_20" through "80_100") out in full in each of its two position assertions. The repetition makes the assertions hard to read, and if the set of highscore pages ever changes, both copies have to be edited and kept in step. The page names should be declared once in the test and used by both assertions. The test's behaviour must stay exactly the same: the same inputs are played, and the same positions are checked in the same order.

In OnlineTablePagesAndCloses there is a local helper, At, that looks up "panel_Highscore_GLOBAL_" plus a page suffix and reads its RectTransform anchoredPosition. Each of the two assertions builds a fresh inline array of the five suffixes and maps it through At. The first assertion follows paging forward with the NEXT commands. The second follows paging forward and then back with the BACK commands. The two arrays are identical, which is plain duplication inside one method.

I am declaring a single string array named pages at the top of the test, next to At, and having both assertions use pages.Select(At). I also considered making it a static field on the class, but nothing shown uses these suffixes outside this test, so a local keeps the scope small. I considered folding the suffixes into At, but At is used per element by Select, so it needs to stay a per-page function. The expected Vector2 arrays are different in the two assertions, so they stay inline.

Edge cases are minimal. Select is lazy, but each assertion enumerates pages after its own Play call, just as the inline arrays were enumerated before. Reusing one array therefore does not change when positions are read. The order of suffixes must stay exactly as it is, because Assert.Equal compares the positions in sequence against the expected vectors. The Play scripts, the expected positions and the later BACK/TextOf check stay untouched. No new test is needed. The existing assertions already check the paging positions, and they should still pass unchanged, which confirms that the cleanup did not alter behaviour.